The legend drawing code is cluttered with casts that add nothing: (float) around values that already convert to float on their own, (object) around arguments and in null checks, and (IChartNode) on a bare null passed to the LineStyle constructor. This makes the checkbox, title, unit text and colour-scale drawing paths hard to read and review. The same clutter appears in the neighbouring legend and scale drawing code. Please remove the needless casts so these paths are easier to follow, with no change to what the legend draws, where it draws it, or which series get bounds recorded.

In this file the legend drawing builds its geometry with casts on every argument. The checkbox rectangle and the per-series checkbox bounds (cjktm.vufjs) are made with (float) on x, y and legendBox.cjkoe. The title bounds (cjktm.vufjt) for the XY, 3D and polar point-line series cast m_textPosX, m_textPosY, textWidth and textHeight to float. Every BatchTextDrawItem gets (object) surfacesLegend and (object) null, and its PointFloat wraps the whole coordinate sum in (float). The detached LineStyle copies used for wireframe and gradient segments are built with (IChartNode) null. The visibility test on surfacesLegend compares (object) surfacesLegend against null.

None of this is wrong, but it is noise. textWidth and textHeight are probably ints, and an int widens to float without a cast. In the text positions the cast wraps the entire sum, such as left + (index + firstLine) * lineHeight + titleOffset.X - lineHeight / 2. So if I remove it, the arithmetic inside stays the same, including the integer division lineHeight / 2. The neighbouring legend and scale files have the same pattern, for example (float)(int)textX on label locations, so I apply the same cleanup there. Other files probably need the same pass too.

I remove the casts and do not restructure these methods. The request is about readability with identical output, and a pure cast cleanup is easy to verify by inspection. A larger refactor would mix behavioural risk into what should be a no-op.

I still have to check a few edge cases before I trust that it is a no-op. First, the numeric arguments. If any of x, y, legendBox.cjkoe, left, top or titleOffset is a double and not an int or float, then dropping (float) will either fail to compile or silently pick another overload. So I need to check which constructors RectangleRD and PointFloat actually have. If there is a double overload, removing a cast could change which constructor runs, and I keep those casts.

Second, the null arguments. new LineStyle(null) only stays unambiguous if LineStyle has a single one-argument constructor that accepts a reference type. The same applies to BatchTextDrawItem with surfacesLegend and null in the first two positions. If another overload accepts a reference type or nullable in those positions, the call becomes ambiguous and the build will say so.

Third, and the subtle one: in the null check, (object) surfacesLegend != null is a plain reference comparison. If the type of surfacesLegend overloads operator== or operator!=, then surfacesLegend != null would call that operator, and its result might differ. That matters most if the type behaves like a disposed-object wrapper that reports equality with null. I still need to look at whether that type defines such an operator before I drop the cast. If it does, I keep the reference comparison.

Nothing else in the logic moves. The dmwzc clipping calls, the dmwza shortening, and the order in which textItems entries are added before the ref textItems[textItems.Count - 1].pfvga argument all stay as they are. The detached LineStyle copies are still built and disposed the same way.

For testing, I want a build that compiles without new ambiguity errors. I also want a comparison of legend output before and after for a surface series and an XY series with a multi-line title, a rotated title, and unit text. The checkbox rectangles, the title bounds stored in cjktm.vufjt, the BatchTextDrawItem positions and the snapped label locations should all be bit-identical. A check that a hidden surfacesLegend still skips the scale and unit drawing would pin down the null-check behaviour.